The Menu component keeps its Animator in a field whose name is misspelled, so it reads as a typo wherever the IsOpen property or Awake touches it. Along with similar cleanups of unclear local names elsewhere, the field should be spelled correctly, with no change in behaviour.

Menu caches the Animator in a private field, _animtor. It assigns the field in Awake via GetComponent<Animator>(), and the IsOpen property reads and writes the "IsOpen" bool on it. The misspelling has no effect at runtime, but it is noise: anyone searching for "animator" misses it, and it invites copy-paste of the typo. I'm renaming it to _animator and updating its three uses: the declaration, the getter/setter pair in IsOpen, and the assignment in Awake. This goes alongside similar renames elsewhere, such as id to itemDrag and temp to pickedIndex, and the point is clarity, not behaviour.

The field is private, so it has no inspector binding or external reference to break. Unity serializes only public or [SerializeField] fields, so no saved scene data depends on the name. Still, a project-wide search for _animtor is worth doing in case something reaches it by reflection or string. A test should only confirm that IsOpen still toggles the animator parameter after Awake.